When this serial dialog is closed with the window's close box rather than its own button, the serial link stays open, so the next dialog cannot use the port. The port should be released however the form closes. The slot box should also only accept listed choices.

Right now the only place this form releases the link is the button handler, which calls Remote.KillAll() and then Close(). Closing through the title bar close box, Alt+F4 or any other path skips that handler, so the Layer6Manager threads and the port stay alive. The next Layer6Manager on the same port, probably from the import dialog, then fails. I want the release tied to the closing itself, so I will override OnClosed to call KillAll before calling the base. That is better than wiring more handlers, which could miss a path. The import form needs the same override.

The quit button will now call KillAll twice, once before Close and once in OnClosed. KillAll still needs a look to be sure a second call is harmless. CmbSlot becomes DropDownList so free text cannot be typed as a slot. A test should show and close both dialogs, then open a new Layer6Manager on the same port and get TxOK from a status read.